In the employee list grid, when a user edits the district cell for either the current address or the registered household address, the commune (village) dropdown for that row is supposed to be rebuilt from that row's own district and province. Today it is not: the commune list the active row ends up with comes from whichever row is last in the grid. So users see communes that don't belong to the district they just picked. The commune choices must always match the district and province of the row being edited.

In the cell-change handler, the district lookups sit inside a foreach over ugDanhSach.Rows. On every pass, when the active cell is DiaChiQuanHuyen or HoKhauQuanHuyen, the code reads the district and province from gridrow, the loop variable. It then clears DiaChiThonXom or HoKhauThonXom on the active row and builds the commune value list for the active row. Every write goes to ugDanhSach.ActiveCell.Row, but the inputs come from each row in turn. Each pass overwrites the one before it, so the last row's district and province win.

The cause is the mismatch between where the values are read and where they are written. The fix I want is to read huyen and tinh from ugDanhSach.ActiveCell.Row, the same row that gets written. That covers both the current-address branch and the household-address branch. The other option the code suggests is to write into gridrow. That would be wrong, because it would clear and rebuild the commune lists of every row in the grid whenever one cell is edited. The loop itself then adds nothing but repeated identical work. I'm leaving it in place for now to keep this change small, and I'll fix the comments that describe its behaviour.

Edge cases. Value.ToString() still throws when the active row's district or province cell is null, and the existing catch shows that exception. Reading from the active row doesn't change that. Clearing the commune before the rebuild still happens, so an old commune that no longer fits the new district isn't kept. A grid with a single row behaved correctly before and still does.

A test should use a grid with at least two rows that have different provinces or districts. It should change the district on the first row and check that the first row's commune list matches its own district and province, not the last row's. The same check should run for the household-address columns. It should also confirm that the commune cells of the other rows are not touched.